When a split group is added or its length changes, the log view refreshes the wrong rows. Today it takes every row whose sequence lies between the group's start and end points, so ordinary items in that span get the group's title and lengths, while length updates to an existing group are not picked up at all. Only the group's own rows should be refreshed, and they should also refresh on length updates.

The item-changed handler in LogView handles only ILog.ItemChangeTypeEnum.SplitGroupAdded for split groups. Under _CurrentSequenceLogDisplayItemsLock it walks _CurrentSequenceLogDisplayItems and, for every item whose ItemSequence is at or after group.StartPoint and at or before group.EndPoint, it writes GroupTitle, EffectiveLength and the shortest-length information. That range test is the cause of the bug. Any ordinary log item that falls inside the range gets a group title and lengths written onto it. And a SplitGroupLengthUpdated notification never reaches this code, so the displayed lengths go stale.

I plan to add SplitGroupLengthUpdated to the same Case. I will also select rows by identity rather than position: only items whose ItemType is MyriadItemTypes.SplitGroup and for which LogItemMatchesSplitGroupPredicate(group) holds, meaning the split-group rows that carry this group's id. I could instead tighten the bounds, but a position range cannot tell a group row from a normal item that sits inside the group. Matching on the id is what the log itself uses to decide which rows belong to the group. I should confirm that the predicate compares on the group id and accepts a SplitGroup argument.

In the QAE estimation branch, the call to SetLogItemViewModelFromDatabase becomes DbCoreShared.SetLogItemViewModelFromDatabase. The unqualified name probably no longer resolves once the surrounding LogView members move around, so qualifying it fixes the build. A test should cover three things. First, a normal item inside the group's range keeps its title. Second, the group's rows pick up new lengths after a length update. Third, a group with no matching rows changes nothing.